The message base class exposes one native-free routine under six names: FreeNativeMessage plus the forwarders FreeMsg, UnmanagedDestroy, Cleanup, checkDispose and MsgDtor. Each wrapper picks a different name for the same call, which hides that they are the same. There should be one name, used the same way by every wrapper.

Today the base class frees the native record in FreeNativeMessage. It skips the free when the record is borrowed (FLAG_NO_DELETE), then nulls m_pMsg. Around it sit five one-line forwarders: FreeMsg, UnmanagedDestroy, Cleanup, checkDispose and MsgDtor. This wrapper's private Dispose calls Cleanup, and its doc comments talk about Cleanup. Other wrappers call MsgDtor, UnmanagedDestroy or FreeNativeMessage directly. None of the aliases differ in behaviour. They only make readers wonder whether they do.

I keep FreeMsg as the one name because it is short and already protected, and I drop the rest. The body moves under FreeMsg unchanged. NewMsg, the borrow path and free(void*) switch to it. Every wrapper's dispose path calls FreeMsg, and comments that mention Cleanup are updated to match. Disposal order stays the same: FreeMsg runs before base.Dispose inside try/finally, still under HandleProcessCorruptedStateExceptions. Checkdispose and the other aliases are gone, so any remaining caller must be found, probably by building. A test should check that disposing frees an owned record, leaves a borrowed one alone, and still runs base.Dispose.